In LevelFailedPage, the three checks on OBMENOAdsManager.Instance before showing an ad wrap the condition in a redundant extra pair of parentheses. This is a readability cleanup: the checks should read plainly and consistently, and ad behaviour on level fail must not change.

Awake, ShowAdd and the coroutine that waits 0.6 seconds each guard their ad call with a check on OBMENOAdsManager.Instance. Awake calls ShowPopupAd(GameState.LEVEL_FAIL). The other two call ShowAd(GameState.LEVEL_FAIL). In all three, the condition is wrapped in double parentheses. The doubling adds nothing, since the inner expression is already the full condition, and it makes a reader wonder whether something was meant to sit between them. I only drop the outer parentheses, leaving if(OBMENOAdsManager.Instance).

The truth test itself stays exactly as it is. If Instance is a Unity object, that test probably relies on Unity's overloaded bool conversion, which also treats a destroyed instance as false. Rewriting it as an explicit null comparison could lose that, so I leave it alone. The coroutine still sets countactive afterwards, and nothing else in the file needs touching. There is no behaviour to test beyond confirming that the script compiles and that ads still appear on level failure when the manager exists.